The test for a selectable slot's free spins won beside its pick only covers closing the pick's popup by tapping its back button. Closing the popup with the device's back navigation should lead to the same flow: the free spins' intro, the spins themselves, their results, and then idle. Nothing checks this path today. A regression there would go unnoticed, so machine 26 needs coverage of the device-back case as well.

The theory test `A_selectable_slots_free_spins_won_beside_its_pick_play_once_its_popup_closes_to_their_results_and_idle` runs for machines 26 and 8. It waits for the pick's popup (the "totalwin.text" object) and closes it through `round.Back`, using "back.button" for machine 8 and "back_button" otherwise. It then expects the free spins' intro with its "start_button". So only the on-screen button path is exercised. The device's back goes through the plugin's `OnNavigateBack`, which is a separate entry point and probably has its own handling of whether the popup is open.

I will add a `bool back = false` parameter and an `[InlineData(26, true)]` case, so the existing data rows keep their behaviour. When `back` is set, the test calls `plugin.OnNavigateBack()` on the game thread via `host.OnGameThread`, since plugin input belongs there. It also asserts that the call returns true, meaning the back was consumed rather than passed on to the host. Everything after that point stays shared: the `FreeSpinsPopupClosed` events, the intro, the start button, the results and idle. This pins down that both ways of closing lead to the same outcome. One case, on machine 26, is enough, because the button id difference only matters for machine 8.